Choosing "Place monitor" from the View panel a second time, while a monitor is already being placed, should cancel placing and bring the Move panel back. Right now the GUI stays blocked after this toggle, so the user can no longer interact with the game view.

In placeObject, the branch that ends placing sets placingObject to false and turns moveOnCollision back on in noPhysicsCollisionManager. It never turns the click blocker off. Other exits from placing probably call clickBlockerOff already, since the existing test shows the Move panel coming back after a normal cancel. This toggle path skips it, so the blocker stays up and the MovePanel does not reappear. The fix is to call clickBlockerOff inside that branch, next to the existing cleanup. That keeps the toggle path matching the other exits rather than adding a separate reset somewhere else.

In the existing RoomJobsTests case, after the first cancel, I'll extend the test. It opens View and clicks Place monitor twice, then waits a frame. It asserts that neither place.placingObject nor placeObject.placing is set, that Canvas/GameGui/MovePanel is active again, and that EngineHost.ErrorCount stays zero.